The web project for evaluations (EvbeLio.ED.Web) still refers to the shared helper library by its old short namespace, as HG.Web.Scripts, in several places. The library now lives under EVROLIN.HG, and other pages have already moved to it, so these leftover references keep the project in a half-renamed state that probably does not build. Please bring this page onto the EVROLIN.HG namespace. Its delete confirmations, generic confirmation script and "anular", "actualizar" and "convertir en semestral" prompts must work exactly as before: same texts, same buttons, same conditions.

This control sets up client-side confirmations in a few places. In the setup code it registers two startup scripts under the keys "ConfirmarEliminar" and "ConfimarMensaje". In the item-bound handlers for the DataGrid and the GridView it attaches onclick confirmations. The delete button gets ConfimarEliminarIl when the row's state pair is "A"/"V" or "R"/"V". The convert button gets a "Desea Convertir en Semestral" prompt when valCompetencias is 0, valCalificados is above 0 and validaEvaluaciones is 1. The anular and actualizar actions get their prompts when the evaluation class is 2 and the type is 5. Every one of these calls goes through HG.Web.Scripts.

The shared library's root namespace is now EVROLIN.HG. Neighbouring pages in the same namespace already use EVROLIN.HG.Web.Scripts and EVROLIN.HG.Web.BuscarJs. Inside namespace EvbeLio.ED.Web, a bare HG is probably no longer resolvable, so these references are stale. The fix is to point each of them at EVROLIN.HG.Web.Scripts. The method names do not change, and neither do the script keys or the message strings.

I could add a namespace alias such as using HG = EVROLIN.HG at the top of the file, and every HG. prefix would then compile again without further edits. But that hides the rename and leaves the file unlike its siblings, which spell out EVROLIN.HG. I could also add using EVROLIN.HG.Web and call Scripts directly. The short name Scripts is generic, though, and could clash with other types, and the codebase clearly prefers the fully qualified form at these call sites. So I will write EVROLIN.HG.Web.Scripts everywhere, consistent with the pages already converted.

A few details need care. The member names ConfimarEliminarIl and ConfimarMensajeIl, and the startup key "ConfimarMensaje", are spelled without the first "r". They are the real identifiers and keys, so I keep them exactly as they are, or the lookups and registrations would break. The key strings passed to RegisterStartupScript also have to stay identical. Other controls on the same page register the same keys, and a matching key is what keeps the script from being emitted twice. The Spanish prompt texts, including the "¿" and the accented characters, must be carried over unchanged. One small thing: in the anular block the same LinkButton variable is reused for cmdActualizar, and I leave that wiring alone.

This page is only one part of the move. Other pages still contain HG.Web.BuscarJs, HG.Comun, HG.BD.Certificado and old Humano.ED.Web references, and those need the same treatment as part of this effort. One of those pages also needs a using EVROLIN.HG.BD so that the unqualified Motor resolves. After editing, I should search the whole project for HG-prefixed references that are not preceded by EVROLIN., so none remain.

To verify, the first check is that the web project compiles cleanly. Beyond that, a check on the rendered page should pin down behaviour. For a row in state "A"/"V" the delete button is enabled and carries the same confirmation onclick as before. For class 2 and type 5 the anular and actualizar actions carry their exact prompt texts. Both startup scripts are registered once, under the unchanged keys.